The receipt printing class that drives a hidden WebBrowser still carries leftover names that break our C# conventions: a private method in camelCase, and locals with numeric suffixes, underscore prefixes or a capital first letter. These read like designer defaults and make the threading and printer-settings code harder to follow. I want them renamed to clear, conventional names, with comments kept in step. Printing behaviour must not change. This is part of a wider naming tidy-up across the Windows hardware code.

Today `PrintPageURL` calls `runBrowserThread`. That method builds a thread named `_th1`, sets its apartment state to STA and starts it, and on that thread creates a `WebBrowser` named `webBrowser1`, hooks `PrintDocument` to `DocumentCompleted`, sets the URL and runs `Application.Run`. Later, when a paper size is set, a `PrinterSettings.DEVMODE` local named `Devmode` is read, its `dmPaperSize` is changed and it is written back. None of these names says anything useful. The method name breaks PascalCase, `_th1` looks like a field though it is a local, and `Devmode` looks like a type or property.

I am renaming only. The method becomes `RunBrowserThread`, the thread becomes `browserThread`, the browser becomes `webBrowser`, and the settings local becomes `devmode`. I rename in place rather than restructure the threading, for example by moving the thread or browser into fields. This pass is meant to be behaviour-neutral, and the STA thread with its message loop is delicate enough that I don't want to touch its shape here. The method has no access modifier, so it is private, and its only caller should be in this class. I still need to search for other references, including string-based ones, before I'm sure. The comment in the `finally` block that calls `Application.ExitThread` names the method, so it has to follow the rename or it will point at something that no longer exists.

Nothing about order of operations, event wiring or printer-setting values should change, so a test should only confirm this. A page URL still prints through `PrintDocument`. The message loop still exits afterwards. When `PaperSize` is non-zero, the chosen paper size still reaches the target printer. A clean build, plus the existing receipt print path, covers most of it.